When a player loses skill 20000 or 20020, the code that clears its button from the skill bar destroys icons indiscriminately, so other skills' buttons, and other holders' buttons, disappear too. Only the removed skill's icon for that holder should go.

Right now, after `skill_Ids[i].Remove(skillId)`, the loop walks `skillsBtnGroup_.childCount` and destroys `GetChild(0).gameObject` on every pass. It doesn't check what the child is, so it destroys whatever child happens to be first in the group. That can be a button for an unrelated skill or for another holder. `Destroy` is deferred, so `childCount` and `GetChild(0)` stay the same during the loop, and every iteration targets the same first child. What actually disappears is therefore fragile, not the whole group. The fix is to look at each child by index `j`, get the skill-specific component (`Skills20000` or `Skills20020`), and destroy it only when it exists and its `技能持有者id` equals `i`.

Indexing by `j` is fine here because of that deferred `Destroy`: the children don't shift while the loop runs. I'm keeping the two branches parallel and leaving other skill ids as they are. It's worth checking whether other skill removal branches have the same `GetChild(0)` pattern. A test should give two holders the same skill plus some other skill, remove the skill from one holder, and check that only that holder's icon is gone.